The small function-object classes in the order flow, such as ThemeSearchInvoker, cannot be built together with the objects they depend on. Callers must create them and then set public fields, and a missed assignment only shows up as a NullReferenceException on Invoke. Each should take its dependencies when it is created.

Today ThemeSearchInvoker derives from FSharpFunc<object, Unit> and exposes a public viewModel field with no constructor. Its own doc comment warns that viewModel must be assigned before Invoke or it throws NullReferenceException. The other closure classes I'm touching (AddPairCell, LogoutAction, ShowVmPopupAction, SubmitOrderStep, AccountResultHandler and others) follow the same pattern. I'll give each an internal constructor that takes every captured field in declaration order and assigns it, and keep the fields public so existing readers still work. Once a class declares a constructor it loses its implicit parameterless one, so every call site that uses new plus field assignment has to move to the constructor.

In this file I also add a using alias that points OrderSymbolSelectVM at ElnoRex.FS.OrderSymbolSelectVM. The name probably clashes with a type of the same name in another imported namespace, and the alias is shorter than spelling out the full name the way the other files do. The constructor does not check for null, so passing null still fails later in Invoke. The doc comment that says there is no constructor will need revisiting. A test should build ThemeSearchInvoker with a view model, check that the field holds that instance, and check that Invoke then runs without a NullReferenceException.